When a user declines an app update, the update tip stops only for the current run. After a restart, the tip appears again at start. The decline should be remembered on the device, so the start-up tips stay off across restarts.

Right now NeedUpdateTips is a plain static bool on EarlyLearningHelper. It starts out true, and it is cleared when the user declines an update. It lives only in memory, so every launch begins with it set to true again. To persist it, I'll turn it into a property backed by PlayerPrefs. The getter reads a "NeedUpdateTips" string and treats a missing key as "1", which means true. The setter writes "1" or "0" and calls PlayerPrefs.Save right away, so the choice survives even if the app is killed. Callers keep the same name and the same get/set usage. The class already keeps app info with StorageHelper, but PlayerPrefs is simpler for a single flag.

The test should pin this down. After the decline click, a host reset with fresh data should give true again. A reset on the same persistentDataPath should keep it false. This also lets the test drop its manual reset back to true at the end.